When a bar style sets both fill opacity and opacity, the bar colour comes out too opaque. The two values are averaged and the colour's own alpha is ignored. They should compound with each other and with the colour's alpha, so layered transparency looks right.

Right now both opacities are scaled to 0–255 by truncation into firstAlpha and secondAlpha, and a negative value means unset. When both are set, the code replaces the colour's alpha with their integer average. So 0.4 and 0.8 give 153, which is more opaque than either setting applied on top of the other. A colour that is already translucent also loses its own alpha. Transparency should compose by multiplying, so I'll set the alpha to color.Alpha * firstAlpha * secondAlpha / (255 * 255). The largest product is 255³, which fits in an int. For inputs in range the result stays within 0–255 before the byte cast. I'll also update the comment so it no longer describes averaging.

Opacity values above 1 would push the product past 255, and the byte cast would then wrap. Whether inputs are clamped elsewhere still needs a look. The single-opacity branches probably should also take the colour's alpha into account for consistency, but I am leaving that question open for now. A test should pin down that 0.4 and 0.8 on an opaque colour give 81, and that a colour with alpha 128 gives 40.